The spectrum reader has fallen out of step with the spectrum packet parser: each entry in the parser's entity references now wraps the data entity instead of being the entity itself. The reader must still find each entity's controller by its identifier and log its name when no controller exists. The timestamp diagnostics in the polling loop should also stop borrowing the message header's server timestamp format, so the log output no longer depends on that protocol format.

Today the constructor walks `_dataParser.EntityReferences` and reads `Identifier` and `Name` straight off each dictionary value. It uses the identifier to ask `dataProviderEntityControllersProvider` for an `IDataProviderDataEntityController`, and uses the name in the error log when no controller is found. Now that the values wrap the entity, both reads have to go through `.Entity`. I considered changing the parser's references back to plain entities. But the wrapper probably carries extra per-reference information the parser needs, so I unwrap at the point of use. The key is still passed to `XmxDeviceReference.ExtractChannelId`, so channel mapping does not change. An entity without a controller is still logged and left out of `_channelsEntities`, so its channel is never polled. Any other place in this file that reads `EntityReferences` values still needs a look.

In the polling diagnostics, the raw card timestamp `t` and its converted local time are formatted with `MessageHeader.ValidTimestampFormatServer`. That ties a debug string to a wire-format constant that may change for protocol reasons. I'll format both with a date-time format constant the reader controls. The `dt` millisecond part stays as it is.

A test should pin down three things. The controller lookup uses the wrapped entity's identifier. A missing controller produces the error message with the wrapped entity's name. That entity's channel is then absent from the polled set.